The local helper that builds the four port items for each serial line has a name, kd, that says nothing about what it does. Anyone reading the Modbus Master port mapping has to look at its body to follow it. It should get a descriptive name, and behaviour must not change.

Right now kd is a Func<int, string>. Given a 0-based serial port index, it builds that port's items and returns the label, which is CN(i+1) or "COM i+1" when that is empty. The three calls guarded by Ser, Seria2 and PLC push those labels into mmStr in order. The COM_MM converter then indexes that shortened list and shows "E" plus the number once the index reaches cnt. None of that logic is wrong. The only problem is that the name tells a reader nothing, while the comment above it is doing all the explaining. I am renaming it to addSerialPort, because adding a serial port's items is its main job and the returned label is secondary.

The rename is purely local: the lambda is declared and used only inside this block, so I only need to update the declaration and the three call sites. I am deliberately leaving mmStr, cnt and flags such as Seria2 alone to keep the change narrow. No test changes apply beyond confirming the build and that the item list comes out the same.